The main form's code carries several misspelled identifiers: the double-buffering helper and its comment say "Bufferng", the USB receive handler is called "Reseived", a local variable is "serCharTxState", and the receive handlers use "dataRecievedTime". There is also small clutter: an unused serial-port using directive, handlers that copy event arguments into temporaries only to pass them on, and redundant ToString calls on strings when filling the COM port list. I want this tidied so the names read correctly and are easy to search for. Runtime behaviour must not change at all.

The form's constructor turns on double buffering for listViewAdvDevices through a private helper, EnableDoubleBufferng. That helper sets the protected DoubleBuffered property by reflection. The constructor also wires USBDevice.Received to a handler named USBReseived. Both names are misspelled, and so is the comment that explains the reflection call. When I look for "Buffering" or "Received", these don't come up, which is the real cost. I'll rename them to EnableDoubleBuffering and USBReceived. Each is private and referenced only inside this form, as far as I can tell. So renaming means updating the definition and its single call or subscription site, plus the comment. Before I finish I'll still grep the project, including the designer file, for the old names to be sure nothing else binds to them.

The connection routine awaits BLE_NUS.setCharTx() into a local called serCharTxState. That is clearly meant to be setCharTxState, to match the method, and it is used only in the following if. Renaming it is purely local.

TxReceived and USBReseived both copy e.Data and e.Time into locals and then call DisplayData with them. One of those locals has the misspelled name dataRecievedTime. Fixing the spelling is an option, but the temporaries add nothing. Passing e.Data and e.Time straight to DisplayData removes the misspelling and the noise together. Evaluation order and the values passed stay identical, since both are simple property reads of the event args.

The two loops that fill comboBoxComPort iterate strings from USBDevice.getPorts() and call s.ToString() on each. On a string that returns the same value, so adding s directly behaves the same. It does not change what happens if getPorts ever yielded a null entry: that would still throw, only from Items.Add rather than from ToString. The System.IO.Ports using at the top appears unused in this file, because serial work goes through the USB class. Still, the build is what confirms it: if something here does reference SerialPort or a related type, compilation will fail and I'll put the directive back. I'm keeping the Windows.Devices.Bluetooth usings.

There is no new behaviour to pin down, so the check is that the project builds with no references left to the old names. Then a quick manual pass should show the list view still draws without flicker, USB data still shows up through DisplayData, BLE connect still succeeds after setCharTx, and the COM port combo box lists the same ports as before. If tests exist around these handlers, they should only need the USB handler's new name if they reach it reflectively. That is worth a look.